The price-compare list form in the voucher module is wired to handlers with poor names. Its menu and toolbar handlers are called Main_mnuItems_Click2 and Main_tbFile_ButtonClick2, which makes them look like copies of the main form's handlers instead of the price-edit screen's own. Its Load handler is named with the typo FomImport_LoadPR. This makes the code hard to navigate and invites wiring the wrong handler. These handlers should get names that say what they serve. Behaviour must stay exactly the same.

The code that opens the price-compare list builds a frmList and assigns its static menuEventHandler and toolbarButtonClickEventHandler. It also hooks a Load handler that sizes the form and grid and sorts frmList.dv by "stt_rec,ln". The menu handler is named Main_mnuItems_Click2 and the toolbar handler Main_tbFile_ButtonClick2. The "2" suffix and the "Main_" prefix suggest they are variants of the main form's handlers, which hides that they serve the "Edit price / Refresh / Print / Exit" list. The Load handler is FomImport_LoadPR, a typo for "Form".

I will rename the two handlers PriceCompare_mnuItems_Click and PriceCompare_tbFile_ButtonClick. I will also rename FomImport_LoadPR to FormImport_LoadPR, which matches the FomImport_LoadPO1 → FormImport_LoadPO1 rename in the purchase-order import code. The obvious alternative is a generic shared handler or a lambda at the hook site. That would move the menu-index and ImageIndex switch logic and risk changing behaviour. A plain rename keeps every body untouched.

The two menu handlers are private and only referenced where the delegates are built, so those references change with them. FormImport_LoadPR is public, so I still need to check the rest of the solution for other callers or subscriptions under the old name. That includes reflection or string-based lookups, though those are probably unlikely here. The related cleanup in other files covers the gridLooUp1 → gridLookUpCt field and the _macausers/_phonght → _ma_ct/_stt_rec argument names. They are independent renames of the same kind.

There is no logic to test beyond confirming the build. A quick check should open the price list, confirm the grid is sized and sorted on load, and confirm each menu item and toolbar button still reaches its action.